In the QR screens, the entry that upper-cases text and strips special characters misbehaves. When a special character is pasted or typed anywhere except at the end, the last character is dropped instead, and a rejected value can come back. Users should end up with upper-case text that contains no special characters, whatever was entered and wherever it sits.

The handler OnTextChangedToUppercase always sets Text to the upper-cased new value, even when the value is already upper case. If the value holds a special character, it then sets Text a second time to the value minus its last character. That assumes the bad character is the newest keystroke at the end. A paste, or an edit in the middle of the text, breaks this: a valid character is cut off and the bad one stays. Because the handler re-raises itself, it keeps trimming from the end until the bad character happens to go. On top of that, a value set in the handler is applied after it returns. So the unconditional upper-case set can probably bring back text that was just rejected.

I will set the upper-case value only when it differs from the new value. I will also replace Remove(Length - 1) with a filter that keeps only the characters not in specialCharacters. The null-conditional in the comparison keeps a null value from throwing. The same handler is repeated in sibling QR views, so each one gets the same edit, and its comments have to stop describing the "last character" behaviour. A test should paste "AB#CD" and expect "ABCD". It should type lower case with a space in the middle and expect upper case with no space. It should also check that valid upper-case text is left unchanged.